Some analytics logs send a `flag` that does not match the JSON `data` they carry. These are the server-login log, the create-role log and the role-level log. The flag is worked out from the shared public data before that call's own values (game and server ids, role name, role level) are filled in. The payload therefore holds the new values, but the flag reflects the earlier state. Every analytics log should carry a flag consistent with its own data, so the receiving side can check each one.

In the server-login, create-role and role-level log methods, the URL is built in a fixed order. First comes the time field. Then comes the flag, from `Md5Utils.GetMd5Digest(SetPublicDataVoUtils.SetPublicDataVo())`. Only after that are `PublicDataVo.Instance.gameId`/`serverId`, `roleName`/`roleLevel` or `roleLevel` assigned. The `data` field is serialized from `SetPublicDataVo()` at the end, so it sees the new values and the flag does not. On a first call those fields are probably still empty when the digest is taken.

The smallest fix is to move the `PublicDataVo` assignments ahead of the time and flag lines. The digest and the serialized data then come from the same state, and the query parameters stay in the same order. The user-login, open-game and open-login-view logs probably set no per-call fields, but I want them covered too.

The test needs widening. Today it checks the flag only for `/user_login.php`. I'll fire all six logs, wait for six replies, and check each path's flag against the data it sent. One wrinkle is that the split on `?time=`, `&flag=`, `&data=` and `&comeFrom=` leaves the extra query fields, such as `&gameId=...&serverId=...` or `&roleLevel=...`, stuck to the flag piece. So I compare only its first 32 characters, the length of an MD5 hex string. I'll also pin the query fields: gameId g1 and serverId s1 for server login, and roleLevel 4 for role level. These sit alongside the existing create-role and sdkVersion checks.